The PostgreSQL setup helper has three reliability problems. If a password or other value contains a semicolon or quote, the connection string is built wrong. Calling Cancel before any connection exists throws. If the SQL work run on the open connection throws, the connection is left open. The wanted outcome is that arbitrary credentials work, an early Cancel does nothing, and the link is always closed.

The constructor of PgSqlWork joins "User Id={0};Password={1};Host={2};" and an optional Database with string.Format. So a password holding ';', '=' or a quote breaks the string or smuggles in extra keys. A DbConnectionStringBuilder quotes values for me, so I set User Id, Password, Host and, when Base isn't empty, Database on it. I keep the existing appends for Port and Pooling=false, since they are plain ints and constants. The builder's output has no trailing semicolon, so I add one before those appends. Cancel takes lock (_connection) right after base.Cancel(). _connection is probably only assigned when the worker opens the link, so an early cancel hits a null lock target. I return after base.Cancel() when it is null.

In the worker, DataBaseReady runs the caller's queries, then the progress text changes and Close is called. An exception from a handler skips that, and the connection stays open even though pooling is off. I wrap the handler call in try/finally and move the progress text and Close into the finally, so errors still propagate. Tests should cover a password with ';' and quotes connecting correctly, Cancel before the connection opens not throwing, and a throwing DataBaseReady still leaving the connection closed.